The generic edit form, the lot editor and the list lookups in singledit.aspx take pieces of SQL text from the browser: column lists, quoted values, WHERE-style keys, even whole SELECT statements. A description with an apostrophe, such as "POLIDORA D'AGUA", breaks the request. The server should accept field values and record keys as plain data and run only queries it already knows by name. The cadastro tests need to send requests in that form and confirm that work centres, pranchas and customers still save, edit, delete and list correctly, including values that contain quotes.

Today the cadastro tests drive PostForm with the old contract. An insert sends a fields string like ", CODPOSTO, DSCPOSTO, ..." and a values string of hand-quoted literals like ", 'code', 'POLIDORA', '01.02', NULL, NULL". An update sends a SET-style fragment ", DSCPOSTO='POLIDORA 2', ...". The key is a predicate such as "CODPOSTO='code'" or "ID=NULL". The getedit read appends " AND CODCOLIGADA=@CODCOLIGADA" to that key. The customer test builds a complete SELECT against FCFO with a PAGREC filter and sends it through getquerysql. All of this means the server splices client text into its commands. That is why any value containing a quote fails.

The server is moving to a structured contract, so the tests have to follow it. For postform, fields becomes a JSON object that maps each column to its value. This covers insert and update alike, and values goes empty. The key becomes a JSON object of column to value. I use System.Text.Json in the test to build these objects so quoting is never done by hand. Nulls are written as (string?)null so that the serializer emits JSON null for CODDEPARTAMENTO, LOCALESTOQUEINTERMEDIARIO and the ZZALTATOR405 ID key. The server probably needs to map those to DB NULL, and I should check that it does. For the getedit key, the company filter becomes a CODCOLIGADA entry whose value is the string "@CODCOLIGADA". That leans on the server still substituting session values for those placeholders, and I need to confirm it does this for key objects and not only for named queries.

I could keep the old strings and escape the apostrophes in them. I don't, because the other request code has already moved: FichaTests and LoteTests send JSON for postform and postlote, and queryexec now takes a command name with parameters. The singledit page now has a dictionary of named queries whose @name parameters come from the query string or the session. So the customer lists become getquerysql with sql=listacfo and sql=listacfo2. I still need to check that those two names are registered and that they keep the PAGREC IN (1, 3) and IN (2, 3) meaning the old inline query had. Otherwise the contains and does-not-contain assertions would pass or fail for the wrong reason.

The update is where I want to exercise the quote. I change the description to "POLIDORA D'AGUA" and read it back through getedit. The JSON that comes back carries the apostrophe as \u0027, so the expected string has to match that escaping exactly. This pins the round trip through the server's serializer, not just the database. The RECMODIFIEDBY check stays as "mestre", and the insert check still expects CODCOLIGADA 1, CODFILIAL 1 and creator "mestre". The server must keep filling those from the session and must not take them from the JSON.

Edge cases still covered: the delete by key must leave the other company's row with the same CODPOSTO intact. The duplicate KATIVIDADE insert with code "01" must still be refused, now expressed as JSON fields and a JSON key. The ZZALTATOR405 insert uses a null ID key for an identity row, and the test relies on the server treating that as "no existing row" rather than matching nothing or failing.

Beyond this file, the page scripts that call postform, postlote, getedit and getquerysql probably have to send the same JSON shapes and query names. I should review them alongside the server dictionary, since a mismatch would break the pages while the tests still pass.